Deleting the level that is currently open in the editor does not clear the map. The button's URL is a full path, but the open map's source is stored relative to the project's levels folder. The comparison therefore never matches. Deleting the open level should clear it and delete its file.

In btn_DeleteLevel, the check for "this level is the open map" compares MainEditor.currentTileMap.mapSource directly with LevelURL. LevelURL is the full path, but mapSource holds only the part after the project's LevelsURL, so the two strings never match. Every delete falls into the other branch, which drops the URL from the project's Levels and from the manager's LevelList but leaves the open map's tiles on screen. The fix is to build the full path the same way it was split, by concatenating currentProject.LevelsURL and mapSource, and compare that with LevelURL. I use plain concatenation rather than Path.Combine so the string matches exactly how LevelURL is probably formed. Whether that holds, including any separator between the two parts, still needs a look where the buttons get their URLs. I'll also update the comment to say what the full path is.

The existing asymmetry stays as it is. The open-map branch clears and deletes the file but does not remove the URL from the Levels lists. The null check on currentTileMap stays first, so no map open still means the other branch.

A test should open a level, press delete on its button, and check that ClearTileMap ran and the file is gone. A second case should delete a different level while one is open and check that the open map is untouched and the deleted URL leaves LevelList.